The IOStockHistory data table raises its row-changed, row-changing, row-deleted and row-deleting notifications through delegate fields with unclear names (abk, abj, abm, abl). These names do not say which notification each one carries, so a reader cannot check by eye that each handler goes with the right override. The code also does not read like the rest of the typed dataset. Each override should raise the public event it belongs to, referenced by that event's own name. Subscribers to IOStockHistoryRowChanged and the other three events must keep getting exactly the same notifications as they do now.

Today each of the four overrides in the IOStockHistory table (OnRowChanged, OnRowChanging, OnRowDeleted, OnRowDeleting) first calls the base method. It then checks one of the fields abk, abj, abm or abl for null and invokes it with a new IOStockHistoryRowChangeEvent built from the row and the action. The mapping is abk for changed, abj for changing, abm for deleted and abl for deleting. Nothing in those names shows that mapping, and that is the whole problem. The behaviour is fine, but a mix-up between the fields would go unnoticed in review.

I want each override to null-check and invoke IOStockHistoryRowChanged, IOStockHistoryRowChanging, IOStockHistoryRowDeleted and IOStockHistoryRowDeleting directly. C# only allows invoking an event by name inside its class when it is a field-like event. If the declarations still use explicit add/remove accessors over abj to abm, the calls will not compile. So I need to check the event declarations and make them field-like, dropping the separate backing fields, or at least confirm they already are. The base call stays first, and the argument construction stays the same. I am not adding a local copy of the delegate before invoking. That keeps the existing null-check-then-invoke form, and a handler removed on another thread between the check and the call stays as it is now. The V_Warehouse_Stock table elsewhere in the model still has abf to abi style fields. That is out of scope here, but worth a look for consistency later.

A test should subscribe a handler to each of the four events on an IOStockHistoryDataTable. It should then add, modify and delete a row, and assert that each handler fires for its own event, with the right row and DataRowAction. It should also check that raising the table's row events with no subscribers does not throw.